In this dialog, the catch blocks name their exception variable `generatedExceptionName`. The name is long and unclear, and it reads oddly next to the rest of the codebase. The variables should get a short, conventional name so the handlers read cleanly. The wrapping behaviour must not change.

Two handlers in this dialog catch `Exception` under the name `generatedExceptionName` and rethrow it wrapped in a `WohnbauException`. One is the setup block that wires `pbOk.Click` and `pbAbbrechen.Click`, which uses the message "adsfsd". The other is the OK click handler, which uses "DlgKubatur.pbOK_Click". The name says nothing useful and is noisy. I'll rename it to `ex`, the usual C# convention, in both catch clauses and at both points where it is passed on as the inner exception. The messages stay exactly as they are. "adsfsd" is clearly a placeholder, but changing message text is a separate matter from this cleanup.

The scope of a catch variable is only its block, but C# still rejects the name if a local or parameter called `ex` is in scope around the catch, so the rename is only safe where no such name exists. Behaviour stays identical: same exception type, same message, same inner exception. I'm doing a similar naming tidy-up elsewhere, e.g. `dlgDlgOeko` becomes `dlg` around the `DlgOeko` call. No tests are needed beyond confirming that it compiles.